In the task list form, the code that fills the Enable, Done and Error tag combo boxes uses three index variables with cryptic names, `ls`, `le` and `lt`. This happens in both the constant-task branch and the register-task branch. Nothing about these names says which combo box each index feeds, so a reader has to trace the loops to avoid mixing them up. I want the names to say which tag each index belongs to, with behaviour left exactly as it is, so the selection logic is easier to read and safer to change later.

Right now, when a task is loaded into the editor, each of two branches declares three integers initialised to 0. One branch handles a constant task and the other a register-tag task. Each branch then scans InternalBitTagIDList three times, comparing the task's EnableTag, DoneTag and ErrorTag against each converted ID. It records the first matching position and breaks. Those positions index InternalBitTagInformationList to set SelectedItem on cmbxTaskList_EnableTag, cmbxTaskList_DoneTag and cmbxTaskList_ErrorTag. The logic is fine. The trouble is that the three positions are called `ls`, `le` and `lt`, and none of those letters maps clearly to enable, done or error.

That naming is a small hazard. The letter pairs are close enough that a future edit could easily swap the done and error indices, and nothing would fail loudly. The wrong tag name would just show up selected. There is already a comment above the first declaration explaining that each index stays 0 when no ID matches. It also notes that this relies on InternalBitTagInformationList being non-empty and parallel to InternalBitTagIDList. That comment reads better when the variables it describes carry meaningful names.

I'll rename them to enableTagIndex, doneTagIndex and errorTagIndex, in both branches, and keep everything else the same. The first branch declares them on three separate lines and the second on one line; I'll keep each form and change only the names. Loop counters stay as they are. That means j, j1 and j2 in the first branch, and j reused in the second. Renaming them too would widen the edit with no gain, because their scope is a single loop. I also considered pulling the three search loops into a helper that returns an index, since the same pattern appears six times. That is a real refactor, though, and it would blur a pure rename into a behaviour-touching change. I'll keep this edit mechanical.

Edge cases stay exactly as before. A missing ID still leaves the index at 0 and selects the first internal bit tag. An empty InternalBitTagInformationList would still throw on the cast-and-index. Convert.ToInt32 on each list entry behaves as it did. The only way to break something here is to miss an occurrence or map a name to the wrong combo box. So I'll check each assignment inside a loop against the property it compares: EnableTag goes to enableTagIndex, DoneTag to doneTagIndex, ErrorTag to errorTagIndex. Then I'll check that each SelectedItem line uses the matching index.

Nothing else should need to change. The variables are locals inside these two blocks, and the names `ls`, `le` and `lt` are probably not used elsewhere in the method with another meaning. A compile will confirm that, since any missed reference becomes an undefined-name error. No other files change.

A test, if this form is testable at all, should load a task whose enable, done and error tags point at three different internal bit tags. It should assert that each combo box shows the corresponding tag name. It should do this for both the constant and register task types. A second case should use a tag ID absent from the list and assert that the first tag name is selected. This locks in the default-to-zero behaviour the comment describes.